The button scripts still import the Boo.Lang.Runtime namespaces and wrap plain calls in casts that do nothing. The male/female toggle script is one of them. These leftovers make ordinary C# hard to read. They should become plain, idiomatic C#, and the toggle should keep working exactly as it does now.

In the male/female toggle, the setup method assigns male and female from UnityEngine.GameObject.FindWithTag. It wraps each call in an explicit cast to UnityEngine.GameObject, even though FindWithTag already returns that type. It then parks female at (0, -20, 0) and sets macho to 1. The file imports Boo.Lang.Runtime and its DynamicDispatching namespace. Nothing in this script probably needs them, but I'll confirm the file compiles once they're gone. The sibling button scripts are getting the same treatment. There, RuntimeServices.EqualityOperator becomes ==, unused GameObject locals are dropped, and casts on FindGameObjectsWithTag go away.

I'm dropping the casts rather than adding null checks. The scope here is cleanup with no change in behaviour. The existing comment already warns that a missing tag yields null and that the position write would then throw, and that stays true. A quick check should confirm that male starts at the origin, female sits at y = -20, and macho is 1 after setup.